Purchases entered through INVENTARIO > Compras are currently handled as if they were sales. The screen treats the counterpart as a client rather than a supplier, so a normal credit purchase from a supplier into a warehouse does not behave as a purchase should. A purchase should pick its supplier from the supplier search, save, and raise each article's stock in the chosen warehouse. It should then appear in the purchases list. This needs fixing because purchases drive inventory, and it needs a regression test that runs the screen end to end.

In the compras/ventas inventory form, the constructor sets `_EsTipoVentas` from a long OR of kinds. The comment above it says these kinds treat the counterpart as a client and every other kind treats it as a supplier. Right now plain `clsInfoComprasVentas.Tipos.Compras` is in that list, next to `Ventas`. So the purchases screen runs down the sales path. It probably searches clients instead of suppliers, and it probably moves stock the way a sale does. The comment also says "FacturasCompras and CotizacionesCompras are in this list", but the `Tipos` enum has no `FacturasCompras` member. The list and its comment have drifted apart, and `Compras` sits in the slot the comment gives to a different kind.

The obvious fix would be to drop `Compras` from the condition and leave it at that. The comment, though, describes a distinct purchase-invoice kind that is meant to behave like the client-side kinds. I would rather make the code match the comment. That means adding `FacturasCompras = 559` to `Tipos`, after `PEDIDO_MAYORISTA = 558`, and putting it where `Compras` is now. Plain `Compras` then falls to the supplier side, which is what the INVENTARIO > Compras menu needs. The rest of the OR stays as it is, including the repeated `NotaCreditoCXC`, which does no harm. Before I settle this, I need to look for other code that compares `_Tipo` with `Compras` and relies on `_EsTipoVentas` being true. Anything that stores or reads the numeric tipo value also needs a look, since 559 is new.

The test goes in the existing UI test class. It should drive the real form, not call the data layer directly. It sets up a fresh company and turns on `clsDatosGlobales.GConf.InventarioXBodegas`. It creates supplier "P001" through the `Parte` helper. It adds two warehouses, B1 and B2, and two articles with zero stock. For each article it inserts an `InventarioBodega` row in every warehouse, the same way the articles screen records where an article is kept. Then it opens `frmComprasVentasInventario` with `Tipos.Compras`. It picks the supplier through `btnBuscarProveedor_Click` and sets `cboTipoFactura` to "Crédito". It enters 10 of A1 and 4 of A2 through `txtCantidad` and `btnBusquedaArticulos_Click`, sets `txtNumFactura` to "C-1", and presses `barAgregar`.

Because the purchase is on credit, the supplier probably has to carry credit terms, or the save may stop on a limit or term check. So `Parte` gains `LimiteCredito = 1000000` and `DiasPlazo = 30` for every party it creates. Those values are generous enough that other tests using the helper should not notice. The search-dialog selector passed to `EnPantalla` picks the row whose `Codigo` matches the current search term. If the dialog has a `Bodega` column, it also insists on B1, so the line lands in the first warehouse and not in B2.

The assertions pin down three things. First, no message shown during the run contains "inesperado" or "Exception", and the messages are joined into the failure text so a failure is readable. Second, stock in the lowest-numbered warehouse is 10 for A1 and 4 for A2, read through a small `Existencia` helper that selects `Cantidad` from `InventarioBodega` by company, article and warehouse. This is the check that catches a purchase being handled as a sale, where stock would not rise. Third, `frmListaFacturas` opened for `Tipos.Compras` binds exactly one row to `dgDatos`, with `NumeroFactura` "C-1".

The edge cases are mostly about order and lookup. The warehouse ids are sorted before index 0 is taken, so the check lines up with B1 as long as B1 gets the lower id. The `vBuscado` variable is updated before each article search, so the selector matches the right code on each pass. With two lines, I also confirm that both lines reach inventory, not just the first. Using `Single()` on the list means a duplicate save would fail the test as well.